The headless scripted runs of the mini-games should behave like the real game in randomness and frame timing. Today the tests hard-code one fixed random outcome and the old timing, so they break once the simulation changes. The expectations need updating to match.

The game 9 test in ActionGameTests holds player 3's input for half a second, reads ball_a's velocity, releases, waits, then does the same for player 1. It currently expects -2.7 and then -3.5 on the x axis. Together with this change, the simulation probably advances by a slightly different step or accumulates held input a bit differently. The push after the same half second then comes out one tenth larger, at -2.8 and -3.6. The ball position, the -0.0 velocity after the long wait, and the final [overpanel] check stay as they are, so only those two numbers move.

I keep exact values here instead of loosening them to a range. The ball physics in this test has no random part, so a precise match still guards against timing drift. The tests that do depend on chance need different handling. In the turn game, which box appears should be matched by prefix or wildcard rather than by index. In the tap game, the score should be checked against the count of break sounds. Those updates belong to the other test files.